The frame-drawing code uses different names for the same anchor-element and frame-display-type values from one file to the next. That makes the text and outline conditions hard to compare and easy to get wrong. Every frame should use one shared vocabulary, with unchanged drawing behaviour.

Here, text is drawn only when m_AnchorElement is not PMI_TEXT_ANCHOR, and only when FrameDisplayType is PMI_FRAME_DISPLAY_LETTERING or PMI_FRAME_FEATURE_CONTROL. The sibling frame classes express the same "anchor is the text, skip it" and "content versus frame" checks with their own member names. So the same enum concept has several spellings, and no one can tell at a glance whether two frames behave alike. I'm standardising on PMIANCHORELEMENT.TEXT and the display types CONTENT_ONLY, FRAME_ONLY and FRAME_AND_CONTENT.

Here, lettering maps to CONTENT_ONLY and feature-control maps to FRAME_AND_CONTENT. I still need to confirm that the underlying values line up, so that behaviour really is preserved. That matters most where a type is shared across UnifiedInterop. The existing comment still speaks of "lettering or feature-control" types and probably needs rewording. Every other reference to the old names also has to change, or the build breaks. A test should pin down the following. Text is drawn for CONTENT_ONLY and FRAME_AND_CONTENT. It is not drawn for FRAME_ONLY. It is suppressed whenever the anchor is TEXT.